Signing in with Facebook does nothing to the cloud save. Progress stays stuck on the device where it was earned. When a player signs in with Facebook, their cloud identity and saved progress should follow them, so that signing in on another device restores cash, gold, level, guns, upgrades and ammo from the cloud.

Right now the Facebook callback sets UserProfileInfo.UID and UserName and then calls SendToDB.Instance.SendUserDataToServer(). The cloud layer never learns who the user is. This class only writes single keys into the PlayerDataset through AwsCloud.OpenDataset(...).Put, so nothing ever pulls a saved dataset back down. The fix is a small method on the AWS manager that takes the Facebook id and calls AwsCloud.LogInWithFacebook with it. It then synchronizes the PlayerDataset straight away, so the merge happens at login and not at some later write. The Facebook login code calls this method right after the UID and UserName are set. I keep the AwsCloud calls behind this class, as PutFcmToDynamoDb already does, rather than having Facebook code reach into AwsCloud itself.

Tests should pin down the first login on a device with local progress. Cash, achievements, the pro-pack flag and subscribers must survive. Gun id 11 must stay skipped, and rentals must be relocked. A second device that logs in must restore the cloud values over its own local values, with Victories coming back as 0. The tests also need their own cloud folder per run, and the host needs a way to set that folder.